The command driver that runs the game headless has three gaps. A "wait" with an argument that is not a number, such as "wait 1x", crashes the run instead of replying with the command list the way an unknown command does. While the app is in the background, "wait" still advances game time, though a real player runs no frames for a backgrounded app. And the status line reports only how many opponents are on screen. Scripts and tests need each opponent's lane and its distance ahead of or behind the player car to check the traffic.

Today the "wait" branch feeds its argument straight into float.Parse with the invariant culture. Anything malformed throws out of the command handler and ends the session. The default branch already handles bad input gently, returning the command list followed by Status(), and a typo in a number should behave the same way. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, and on failure return the same usage text plus status. That text then appears twice, so I'll pull it into one constant to keep the two replies identical. TryParse fits better than catching FormatException, since bad input is an expected case here and not an exceptional one.

The background problem is in state. "background" and "foreground" only forward a flag to EngineHost.SendApplicationPause, and nothing remembers it. "wait" always steps EngineHost.Frame for the seconds divided by FRAME_SECONDS, rounded, so Time.time moves on while the app is supposedly suspended. I could try to make the host itself refuse to step when paused, but whether EngineHost can carry that still needs a look. The launcher is the piece that plays the part of the player, so it is the natural owner. I'll keep a static flag, set it from the command word before sending the pause, and make "wait" run zero frames while it is set. The launcher is static and tests launch repeatedly in one process, so Start() must clear the flag. Otherwise a test that ends in the background would freeze the next one.

For opponents, the status currently ends with OnScreen<EnemyCar>().Count. I want each car as lane:metres, where metres is its y position minus the player's cachedTransform y, and the lane is whichever LevelSettings.LaneOffset is closest to its x. For the lane search I'll loop over LANES_COUNT with a strict less-than, so a car exactly between two lanes reports the lower index. For the order, cars ahead (difference at or above zero) come first, nearest first, then cars behind, also nearest first. This puts the car most likely to matter at the front of the list, which is what a script checking for a threat wants to read. The distance gets an explicit sign through the format "+0.00;-0.00", so ahead and behind can be told apart at a glance. A car level with the player counts as ahead.

The field changes from a bare number to a bracketed list, like dialogs and labels already are. With no cars it reads "opponents []". Anything that matched "opponents 0" has to change with it. I'll also widen the doc comment on Status() to describe the new field.

Edge cases: a negative wait gives a negative frame count, so the loop simply does not run, as before. An empty argument fails TryParse and now gets usage text rather than an exception. Toggling "foreground" without a prior "background" just clears the flag.

Tests should pin down that "wait 1x" replies starting with "Commands:". They should check that Time.time is unchanged across "background", "wait 1", "foreground". Once a match has started, the status should end with a bracketed opponents list whose first entry has a plus sign and a lane from 0 to 2. After a restart the status should contain "opponents []".